In online stage select, picks that arrive over the network do not always show up. The handler for incoming stage-selection messages quietly throws some of them away before they reach the code that applies a pick, so the two players' screens can disagree about which stage or preset was chosen. Every received pick should go through the same path a local pick uses, with no separate gatekeeping in the networking entry point. The delegate-firing helpers at the bottom of the class should also be brought to one consistent style.

Right now StageSelectFromNetworking does two things before it calls SetStagePick. It works out a local player index from MatchmakingController.Instance.isClient, 1 for a client and 0 otherwise. It then returns early if the message's player equals that index, or if player, stage or presset falls outside picks, stageSelectSelectables or presetSelectables. Only messages that pass all of that are applied.

The first condition is probably the cause of the missing picks. It assumes every message tagged with the local index is an echo of our own choice that can be dropped. If the sender tags messages with some other notion of "player", or if the authoritative copy of a pick comes back through this path on purpose, that message is thrown away and the screens drift apart. The range checks sit next to it and fail just as quietly, so a mismatch shows up as nothing happening rather than as a visible error. The early return gives no sign that anything was discarded.

I could tune the condition, for example by comparing against a sender id instead of isClient. But that keeps a second, hand-kept notion of who owns a pick in the networking layer, separate from the one SetStagePick already acts on. It is cleaner to make StageSelectFromNetworking a straight pass-through to SetStagePick, so local and remote picks share exactly one code path. Whatever rules apply to a pick then live in one place.

The cost is that nothing in this method stops a bad index any more. I still need to look at how SetStagePick indexes picks, stageSelectSelectables and presetSelectables. It should cope with a player, stage or presset value that is out of range. It should also cope with a message that repeats the local player's own choice, and applying it again must leave the screen as it was. If SetStagePick indexes arrays directly, a malformed message would now fail loudly instead of being dropped, and that needs to be clear before I rely on the pass-through. The same direction shows in the related changes elsewhere. The client message receiver now uses Enum.Parse instead of TryParse-and-skip, and GeneralManager no longer null-checks screens. Unknown codes and missing screens will surface as errors rather than being skipped, and those scenes and message codes need checking too.

While I'm in this class I'll reformat the Fire_ helpers: ChangeSelected, SelectButton, OnSelectAllButtons, EnterScreen, ExitScreen, SwapScreen, SwapIntervention, StageSelectOnline and ChangeTitle. Each keeps its null check on the event before invoking it. The only change is braces around the body and tighter spacing, so their behaviour stays the same and they match the rest of the file.

A test should pin down a few things. A StageSelectionMessage whose player equals the local index now reaches SetStagePick and updates state, on both host and client. Valid remote picks of stage and preset end up the same on both sides. A message repeating the local player's own pick leaves the selection unchanged. Whatever SetStagePick does with out-of-range stage or presset values should be fixed in the test, so that behaviour is decided on purpose rather than by accident.